A stock's name cannot be changed from the application today. Once a stock is created it can only be viewed, so a mistyped or outdated name stays in the dictionary. Users need to rename a stock and have the new name saved, while its code stays fixed.

The STOCK class already has a method that returns true after a stored-procedure call. It routes SqlHelper errors through its own Error handler, which shows a warning box. Nothing in it changes an existing row, so the new stock edit dialog has nothing to save through. I am adding an Update(string Stock_Name) method. It calls STOCK_Update with @Stock_ID and @Stock_Name and follows the same SqlHelper and Error-handler pattern. It changes m_Stock_Name only after ExecuteNonQuery returns OK, so a failed save leaves the in-memory object matching the database. The ID is never touched, which fits the dialog keeping the code read-only.

I pass the name as a parameter rather than using a settable property. That way the object cannot end up with an unsaved name. The STOCK_Update procedure itself still needs to exist in the database scripts. A test should pin down two cases. A successful call updates both the stored row and Stock_Name. A failing call returns false and keeps the old name.